The Modbus settings window has no way to send its settings to the transducer, so changes made there never reach the device. Uploading should send the enabled links, the optional secondary TCP port, the IP access list with its priority option, and the byte order and data formats. Bad input should be reported in one message, not sent. Settings the window does not show, such as the RTU address, must keep their current values. Editing an address in the access list must not leave the same address listed twice, and the list should sort in true address order.

Today the window lets the user edit Modbus settings and keep an IP access list, but nothing builds a configuration block from them and sends it. The upload button needs a handler. Separately, the double-click edit writes the edited entry straight back at its row index. If the user changes an address to one that is already in another row, the list ends up with a duplicate. The Add path probably avoids this by looking the entry up first.

For the upload, I don't start from a zeroed modbus_cfg_tmp. I copy the stored block at offset 2070 of V3INTERNALS on a fresh ST_TRANSDUCER. A zeroed block would wipe the RTU address, which this window doesn't expose. I then reset tcp_port2 and ipcount, because those are fully decided by the form. The control word is built bit by bit. The RTU and TCP enables come from their checkboxes. The secondary port is only read when TCP is on and port_cb is checked. It must parse as a UInt16 and be greater than zero, otherwise "Secondary TCP Port invalid" is added to the error text. The access-control bit is set only when ipaccess_cb is checked and iplist has at least one entry, since the device only loads the flag together with addresses. The priority-pool bit depends on it in the same way. Each entry is written into ipbuf at a 20-byte stride. I still need to confirm that this stride matches the item layout and that the list cannot grow past the buffer. The endian and word-swap bits and the six set_dataformat calls run only when some bit of modbus_port_mask is set, because the formats are only loaded when a link is on. Errors are collected and shown in a single message box. Otherwise SET_modbuscfg runs and its result goes to st_status_cfgupload_message.

For the list, the entries need a real notion of identity. I'm giving modbus_ip Equals and GetHashCode based on the numeric address, not the text. The string constructor goes through convertiptobytes, so "192.168.001.001" and "192.168.1.1" become the same entry. A text comparison would treat them as different. Sorting has the same problem. The stored uint has the first octet in the lowest byte, so comparing raw values would order by the last octet. CompareTo therefore swaps with NetworkToHostOrder and compares as unsigned, which gives octet-by-octet order.

With equality in place, the edit handler can mirror Add. It removes the row being edited, looks the new value up with IndexOf, replaces the match if there is one, and appends otherwise. iplist_sortreset then re-sorts the list and clears the selection. Editing a row without changing its address still works, because the old copy is removed before the lookup.

Outside this file, the button's Click event probably needs wiring in the designer. Any older definition of the IP entry type, and the Add path, should be checked so they rely on the same equality.

Tests should pin down several cases. Editing an entry to an address held by another row leaves one entry. Addresses differing only in leading zeros count as equal. Sorting puts 10.0.0.2 before 192.168.0.1. Checking access control with an empty list sends no access flag and a zero count. A secondary port of 0 or non-numeric text is rejected. With both links off, the stored formats and RTU address come through unchanged.